The contact phone-book data-access code is hard to read and search because of misspellings and leftover clutter. The private command helper is spelled "Commond", the temporary table field is spelled "Nmae", and a local in the max-ID lookup is spelled "conctact". GetCallRank also creates a DataTable it never uses, and some methods set a string to empty only to overwrite it on the next line. I want these names spelled correctly and the dead code removed, so the code is easier to maintain and grep. Runtime behaviour, the SQL sent to the database and all public method signatures must stay exactly the same.

This class holds a small data layer over an Access database. Every write goes through one private helper, ExecuteMDBCommond. It opens a connection per call, writes errors only to the console and returns false on failure. The table names sit in two static fields: tableName, which holds "Contact", and tmpTableNmae, which holds "Contact_TMP". The code works, but the misspellings spread into every caller. Anyone searching for "Command" or "tmpTableName" misses them, and each new caller has to copy the typo.

The cause is plain: the names were spelled wrong at the declaration, and every use had to follow. So the fix is a rename at the declarations plus each reference. The helper callers are DeleteBookData (which calls it qualified as MDBController.ExecuteMDBCommond), DeleteAllOutlookData, DeleteAllCSVData, and the two table-copy methods. The temp-table field is used only inside the two copy methods. I considered keeping the old name as a forwarding wrapper, but the helper is private, so it probably has no callers outside this class. A wrapper would only keep the typo alive. I'll still do a project-wide search before settling that, in case another part of the same class lives elsewhere. The field is private as well, so the same reasoning applies.

While I'm in these methods, I'll tidy the two copy routines. Both declare comString as string.Empty and then assign the first format string on the next line, so I'll initialise it directly. The variable is then reused for the insert statement exactly as before. In GetCallRank, the local DataTable retData is created and never read, so it can go. In GetMaxContactId, I'll rename conctactId to contactId at its declaration, its assignment from the reader and the return. Its default of -1 stays the same.

I want to keep the behaviour exactly the same. The Delete statements, the "insert into … select *" statements and the parameterised delete by ID must produce identical text at runtime. The copy methods must still ignore the result of the clearing step and return only the insert's result. The field's value is still "Contact_TMP", so the generated SQL does not change. The risk with renames is a missed reference. The compiler will catch that for the helper and the field. A stale local name in GetMaxContactId would also fail to compile, so there is no silent path.

The Outlook import code gets the same kind of cleanup. GetDefaultFolder already returns a MAPIFolder there, so the "as" cast adds nothing. The "!(outlookAppType == null)" check reads more plainly as "outlookAppType != null". Both are the same at runtime.

A test can't see a rename directly, so the useful checks are about unchanged behaviour. Copying from Contact to Contact_TMP should leave the temp table holding exactly the source rows, and copying back should do the reverse. DeleteAllOutlookData should remove only rows whose Other1 is '2', and DeleteAllCSVData only rows whose Other1 is '3'. DeleteBookData should still return true for an existing ID. GetMaxContactId should return the highest ID, or -1 when the query fails. A clean build with no references to the old spellings confirms the rest.